Emptying the recycle bin does nothing at the moment. The drain action exists, but deleted tasks, subtasks, mails and file links stay in the bin and in the database. Emptying the bin should delete them for good, all in one go. Tasks, subtasks and mails should leave the database; mails can stay in Outlook's Deleted Items. File links should be deleted. A file that no remaining task links to should lose its record, and it should go to the Windows recycle bin if it sits in a VisioTask folder. Files stored anywhere else must be left where they are.

Today `Drain` in the recycle manager has an empty body. The bin fills up but can never be emptied. I want a single pass over `recycleList` that builds one `TransactionSaveItem`, so the whole drain either commits or fails as a unit, and enqueues it once on `DBQueryQueue`. The alternative is a separate save per item, which could leave the bin half-emptied if something fails midway. Once the work is queued, I clear `recycleList` inside `BeginUpdate`/`EndUpdate` and call `RaiseReset` so the bin view refreshes in one step. Any exception goes to `ExceptionHandler` under "Drain".

File links take a different path from everything else because the file manager already knows how to delete them. I call `FileLinkData.Delete(tsi)` and drop the link from `FileManager.instance.fileLinkList`. The `objectPointer` may be null for an item that was only loaded from the recycle table. In that case I load the `FileLinkData` by `objectId` and connect it through `FileManager` first.

Next I ask `GetAnotherLinkToFile` whether the file is still referenced. If nothing else links to it, the file info record is deleted in the same transaction and removed from `fileInfoList`. The file on disk is only touched if it lies in a VisioTask folder and still exists. I send it to the Windows recycle bin through `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` rather than deleting it outright, so the user can still get it back. That probably needs a reference to the Microsoft.VisualBasic assembly, which I need to check.

Tasks, subtasks and mails get a callback that deletes their rows by guid inside the transaction. Mails are also taken out of `MailManager.mailManager.recycledMailList`, found through the pointer or by id, and a missing mail is tolerated. Every item, whatever its type, also gets its recycle row deleted via `RecycleDataSQLiteCoder.DeleteCallback`. The file's using directives move to `DataProviders.Enums` (where `ObjectType` probably lives now) and `RentaTix`. I still need to confirm those namespaces resolve everything used here.

Tests should drain a mixed bin and pin down several things:
- task, subtask and mail rows are gone;
- the recycle rows are gone;
- the list is empty and a reset was raised;
- a file shared by another link keeps both its record and its file;
- an orphaned file outside the VisioTask folders loses its record but stays on disk;
- a link with no loaded pointer is still deleted.